The test helpers that read an element's text out of a parsed XML response are named with a single letter, `V`. The tests that call them then read as strings of cryptic calls like `V(resposta, "Numero")`, and a reader has to scroll up to find out what `V` does. This shows up in both the ABRASF-response tests and the national NFS-e tests. The helpers should carry descriptive names that match the Portuguese naming used across the test code. Test behaviour and assertions must stay exactly as they are. This is purely a readability cleanup.

In this test class, `V(XElement raiz, string nome)` returns the value of the first descendant named `ABRASF + nome`, or null when there is none. The tests for ConsultarLoteRps, the sending path and ConsultarNfse call it repeatedly to check Numero, CodigoVerificacao, DataEmissao and Serie. The name `V` says nothing about what comes back. Another test class has its own `V` with a `params string[] nomes` path under the NFSE namespace, and it has the same problem. Giving the helper a proper name, `Valor`, makes each assertion read as "the value of Numero in resposta", which fits the surrounding identifiers like `achada`, `faltando` and `raiz`.

I could merge the two helpers into a shared utility. They differ in namespace, though: one uses `ABRASF`, the other `NFSE`. They also differ in how they walk the tree, a single descendant here against a path of names there. Merging them would mean changing behaviour, not just the name. So I keep each one private to its class and only rename it. Both get the same name so the vocabulary is consistent between the two.

The body stays as it is. That includes the `FirstOrDefault()?.Value` null propagation, which `Assert.Null(Valor(faltando, "Numero"))` relies on. Every call site in this file has to switch to the new name: the four in the lot query test, the three after parsing `raiz`, and the three on `achada` and `faltando`. The same goes for the call sites in the other test class. Nothing else references these private helpers, so the compiler will catch any call I miss. No new test is needed. The existing tests passing unchanged is the check that the rename kept behaviour intact.